When two dialogs are open and the one opened first is closed first, the game resumes behind the dialog that is still open. Closing that remaining dialog then leaves the game paused for good. Play should resume only after the last open dialog closes, whatever the closing order.

Right now each DialogBase keeps its own _timeScale. OnEnable saves the current Time.timeScale and sets it to 0, and OnDisable writes the saved value back. That only works when dialogs close in reverse order of opening. Say the damage dialog opens and saves 1, then the settings dialog opens and saves 0, since the game is already paused. If the damage dialog closes first, it restores 1 while settings is still on screen. When settings closes, it restores its saved 0, and the game stays paused.

I'll make the saved time scale static and add a static count of open dialogs. Only the first dialog to open records the real time scale, and only the last one to close restores it. Every OnEnable still sets the time scale to 0. Keeping a stack of saved values would still break on out-of-order closes, so a counter is simpler and correct. The count stays balanced because OnDisable only runs after OnEnable. Static state can outlive a scene reload, so that case probably needs a look. The test should open the damage dialog and then settings, close the damage dialog first, check the time scale is still 0, then close settings and check it is back to 1.